When the mail-merge macro invoked through reflection on the active Word document fails, the error is silently discarded, so callers never learn that the merge went wrong. Also, processing a template's form fields while changing them behaves unreliably. Failures should be reported, and every named field should be handled.

Right now the reflective call to oMI.Invoke on m_oWordApp.ActiveDocument sits inside an empty catch, so any failure vanishes and the caller carries on as if the merge had succeeded. A reflective invoke wraps the real error in a TargetInvocationException, so recording the bare exception would hide the cause. I'll store ex.InnerException, falling back to ex when there is none, in the class's Exception property so callers can inspect it. That class probably already exposes Exception; that still needs a look. A test should force the invoked method to throw and check that Exception holds the inner error, not the wrapper.

The second issue is in the loop over oWD.FormFields. The body works with each field and builds placeholders, so it probably changes the document's fields while iterating over them. Enumerating a live Word collection that is being changed can skip fields or misbehave. I'll copy the fields into an ArrayList first and then loop over that copy. A test should run a template with several named fields and confirm that each one is processed exactly once.